The module's startup and shutdown flags and their predicates carry opaque names (fh, fj, fn, ot, ou). Nobody can tell which flag tracks which initialization stage. I want them named for what they mean so the exit logic and tests read clearly, with behavior unchanged.

Today three static bools record progress through initialization in pl. fn is set right after the native startup state becomes __initialized. fh is set after _initatexit_m under the monitor. fj is set after _initatexit_app_domain. ShouldRunAtExit combines fh and fj with ot() and ou(), and OnProcessExit clears all three, calling _cexit only when fn is set. The comments beside ot and ou already say they describe a process-wide part and a native part. The flag names, though, force a reader to trace pl to learn which stage each one guards. That is error-prone in code that decides whether _cexit runs.

I will rename rather than add wrapper properties or comments, since the names are the whole problem. fh becomes processPartInitialized, fj becomes appDomainPartInitialized and fn becomes nativePartInitialized. ot becomes HasProcessPart and ou becomes HasNativePart. Every reference has to move together: the declarations, pl, ShouldRunAtExit, OnProcessExit, and the StartTests assertion on fh. This is a pure rename, so the order of writes and the conditions stay the same. I should still search for other uses of these names, such as ModuleState.Restart, which probably resets them. The existing test, which asserts the process flag is false after exit, keeps pinning the behavior.